The client code in the server-management service layer carries a long list of using directives for namespaces it never touches: offline sync, schedule system, caching, data store, authentication, zone information and others. This clutter hides which services the file really depends on. It also ties the file to namespaces that may be moved or renamed elsewhere, and it makes review harder. The file should import only what it uses, and its behaviour must not change.

This file sits in TorveNor.ServiceLayer.Services.ServerManagement. Its header pulls in many namespaces, including Folder.OfflineSync, Contract, Resources, Rules.FlowStepDebug, Faults, ScheduleSystem and its Monitoring child, DataInterrogation, Authentication, Cache, DataStore with Users, Accounts and Groups, ZoneInformation, MetaData, Stage, TorveNor.Server.Cache, Actions.File, Folder.Common and Folder.FolderSessions. As far as I can tell the body does not reference any type from these. They look like leftovers that piled up over time. I plan to keep the directives the code plausibly does use: Utilities, Services, ServerManagement, Folder, Actions, ConfigurationStorage, Logging and Actions.Common. Before cutting anything I will check the body for an unqualified type name that only resolves through one of the dropped namespaces. The same check applies to extension methods, because a lost import for one of those fails quietly until the compiler reports that the member cannot be found.

Sibling client files get the same tidy-up. In one of them this also removes a per-instance log field that appears unused. I could try to consolidate imports project-wide, but trimming file by file keeps each change small and easy to verify. No runtime behaviour changes, so the real test is a clean build with no new errors or ambiguity warnings. Existing tests for the server-management client should still pass without changes.